A status that is supposed to wear off at the end of its bearer's turn, such as MANUSA on a monster (it has no turn count in the table), never clears during a battle round. After the monster acts, the flag is still set. The status should be gone once the monster's turn ends, so that battles match the expected rules.

In dq_battle's round stepping, when a monster finishes acting, the code builds the visual command and then checks whether ai_params.action_count has reached action_count_max. If it has, it calls monsterAI.nextActionChara() to pass the turn. Nothing runs the turn-end recovery for that character first. A status with no turns in the table, which is meant to expire at the end of its bearer's turn, therefore stays on indefinitely. MANUSA is one, and it shows up as bit 64 in status_flag. I put monsterAI.checkStatusRecovery_forTurnEnd() in that same branch, just before nextActionChara(). That means it fires only when the monster has used all its actions, not after each of several actions in one turn. Calling it after the turn has moved on would probably apply recovery to the wrong character. I still need to check whether heroes' turn ends go through a separate path that already handles this.

The test sets up a hero with 999 HP who guards, so the hero survives. It puts MANUSA on the monster through statTurnOn and asserts that bit 64 is set. It then decides the monster's action, steps the round to completion, and asserts that the bit is cleared.